Callers that hold a list of product ids have no way to ask which of those products are voided short of loading the whole catalogue and filtering it themselves. They need a single query that returns only the voided ids from a given list, so they can flag or skip those products.

Today this class only offers whole-list reads such as Get(ApenasAtivos) and GetDcArtigosReferencia, which pull every article. Checking a batch for voided items that way means loading everything. I'll open a session through Faturacao.DAL.DB.GetSession(), query Artigos where Anulado is true and the id is in the given list, and return just the ids. This follows the Contains-in-Where pattern other API classes in this namespace use for id batches. I materialise with ToList() before projecting to Id, so the selection runs in memory rather than relying on the provider to translate it.

The InovarMais.Core.AccessData and SisoDb.Linq usings look unused by this class, so I drop them, though I still need to confirm nothing else in the file depends on them. An empty input list should give an empty result. The code does not guard against null, so a null list probably fails. A test should pin that only voided products from the list come back, that active ones and unlisted voided ones are excluded, and what an empty list returns.